Each DAL add method for teachers, courses, classes and students repeats the same try/catch. It runs the insert and returns false when MySQL rejects the record, for example when the number already exists. Put that "save or report failure" behaviour in one shared place. Keep the results the same.

Right now the teacher insert method builds its parameterized insert into teacherInfo and calls DBHelper.ExecuteNonQuery inside a try block. It returns true when more than zero rows are affected. It catches MySqlException and returns false. The course, class and student add methods contain the same block, and each of those files imports MySqlConnector only for that catch. The duplication is the problem. Any change to how a failed save is reported has to be made four times.

I'm adding a static helper to DBHelper next to ExecuteNonQuery that wraps the same "> 0" check and MySqlException catch. Each add method then just returns its result, and its MySqlConnector using can go. I'm not making ExecuteNonQuery itself swallow errors, because its other callers may rely on the exception or the row count, and that still needs a look. A test should pin down the outcomes: a duplicate number returns false, not an exception, and a normal insert returns true.